The user info view shows the wrong tier for other players. Its tier, and the tier flag sprite built from it, always reflect the local player, not the user being displayed. The tier should come from the displayed user's own rating, so other players' profiles show their real tier.

Right now UserInfoContext fills Rating from userInfo.Rating, but Tier comes from _tierManager.GetPlayerCurrentTier(). That reads the tier manager's current player and has nothing to do with the user being shown. The existing comment already notes that the two can differ. TierFlag is built as "tier_flag_" + Tier, so the wrong tier also gives the wrong flag sprite whenever someone else's profile is open.

My fix is to look up the tier from the shown user's rating with _networkManager.Client.Balance.Tier.GetTierIdByRating(userInfo.Rating). The context already reaches into Balance for the XP values, so this needs no new dependency. As I understand it, the tier manager finds the player's tier by rating the same way, so viewing your own profile should give the same result as before, but I still need to check that. Whether _tierManager is used anywhere else in this class also needs a look. A test should show that a user whose rating differs from the local player's gets the matching tier and the matching "tier_flag_N" name.